Several gameplay and debug scripts have no automated coverage, so regressions slip through unnoticed. The performance hotkeys (post-processing, fog, bloom, rendering path, HDR), the sample-scene hotkey that loads the orc sample, the triangulation test that builds a mesh from scene points, and the goblin spawners that release provoked goblins on a timer all need tests that pin their current behaviour. They should run in the engine test host alongside the existing tutorial tests. The goal is to catch breakage in these input- and timing-driven features before it reaches a build.

The existing test class drives the engine through EngineHost, with frames, seconds and key taps, and asserts on scene objects. That harness fits these scripts, which all react to Update, key input or elapsed time. I am adding one focused test per script rather than a separate fixture. That keeps the setup helpers in one place. It needs the System.Collections.Generic and UnityEngine.PostProcessing imports.

For PerformanceManager I build a camera with a PostProcessingBehaviour and a fresh PostProcessingProfile, then assign the camera to its _camera field. I let one frame pass so any Start-time setup runs, and I record allowHDR before tapping anything. Tapping P, F, B, R and H should then disable the behaviour, switch fog and bloom on, set the rendering path to DeferredShading and flip HDR. I assert HDR as "not equal to the recorded value" so the test does not depend on the camera's default. Fog and bloom are expected to be enabled after one toggle, which assumes a new profile starts with them off; that default probably holds, but I should confirm it. Vignette is never tapped, and asserting it stays false checks that the keys do not bleed into unrelated settings.

For EnemiesScenesManager the harness needs a registered scene. I register "OrcSample" at build index 7 with a callback that records the load. After a tap on B, I assert both that the callback fired and that the active scene name is "OrcSample". That covers a script that loads by index as well as one that loads by name. If the real mapping uses a different key or index, the test will show it. I still need to check the script to be sure B and 7 are right.

For TriangulationTest I place four corner points on the XZ plane and a fifth point at (5, 2, 4) inside them. Once the component runs, I read the MeshFilter's mesh. Vertex 4 must equal the fifth point exactly. That pins two things: the mesh keeps the input order, and it keeps the Y height instead of flattening it. The four corners plus an interior point should give four triangles, so 12 indices, and every triangle must include vertex 4. That rules out a fan that ignores the interior point or a triangulation of the hull alone. I run two frames in case the mesh is built in Start and then assigned a frame later.

GoblinsSpawnersMaanger, whose misspelt name I keep because that is what the type is called, relies on a tagged Player, an EventsManager and a TargetManager existing. So I create all three, plus a goblin prefab carrying RuntimeAIInformation so spawned instances can be counted. I give it two spawn points, one moved to (4, 0, 4). Timing is the fragile part. Nothing may exist at 2.9 seconds, and by 3.1 seconds two goblins must exist, both Provoked, one at the moved point. Bracketing the boundary on both sides avoids brittleness around an exact three-second mark. After a further 1.5 seconds I expect four, meaning one more goblin per point. This assumes the repeat interval is no longer than that window; I need to check it against the script's settings.

None of this needs the game code itself to change, unless a test exposes a real mismatch. If the engine host lacks prefab creation or scene registration, those helpers have to exist before these tests compile.